The UI follower scripts (the one tracking Floyd, plus the goal-area and last-sticker followers) are hard to read. Simple null checks, avatar comparisons and transform access are buried under casts to Object and Component that add nothing. The code should read like ordinary Unity C# while each widget keeps exactly the same position-following behaviour.

In UiFollowFloyd the avatar search compares `(Object)avatar != (Object)this.avatar`. UpdatePosition guards with `!((Object)avatar == (Object)null)`, reaches the avatar's transform through `((Component)avatar)`, and reaches its own transform and parent through `((Component)this)`. Avatar is probably a MonoBehaviour, and this class is one, so the members are already in reach without the casts. The equality casts target UnityEngine.Object, which already supplies the overloaded == and != that treat a destroyed object as null. Writing `avatar != this.avatar` and `avatar != null` should therefore call the same operators. I still need to check that `Object` resolves to UnityEngine.Object and not System.Object. If it were System.Object, dropping the cast would change a destroyed avatar from counting as non-null to counting as null.

The same cleanup goes into the sibling followers and the other scripts that use this cast style, so the codebase stays consistent. The projection stays the same: the viewport point is spread across the parent RectTransform's rect. A check should confirm the widget still tracks the avatar, that the search still picks an avatar other than the current one, and that a destroyed avatar skips the update.